When setting up the USB port fails, for example because of a wrong baud rate, the port is left open and a test cannot check that it was closed. The tests need a way to confirm that the fake reader's line really gets closed after a failed setup.

FakeReader runs a background loop that reads from its TcpClient until the connection ends or throws. The exception is swallowed, so nothing outside can tell when the line went away. The setup code in the interface wraps every failure in an InvalidOperationException. It is about to call CloseConnection before rethrowing, and the wrong-baudrate test should prove that this happens. Checking only Received shows what was sent, not that the port was closed afterward.

I'll give FakeReader a ManualResetEventSlim that is set when the read loop ends, either normally or through the caught exception. A LineClosed method then waits up to two seconds on it and returns the result. An event beats polling with Thread.Sleep, the way the wait for text after V does, because it wakes at once and still has a time limit. So a regression fails with a false assert instead of hanging the test. The test should assert that LineClosed is true right after the setup exception is caught.